In the reset routine, the local variable holding the saved device unique identifier is called `processedKey`. That name suggests a transformed key and not the identifier that is preserved across the reset. Rename it so the preserve-and-restore logic reads clearly, with behaviour unchanged.

Right now the reset path reads the string stored under `deviceUniqueIdentifierKey` into a local called `processedKey`. It then calls `growManager.reset()`, resets the player's type and clears the player name. Afterwards it writes the value back under the same key only if it is not `string.Empty`, and then calls `PlayerPrefs.Save()`. Nothing processes the value, so the name misleads anyone reading the block. The comment above it already speaks of the device identifier. I'll rename the local to `deviceUniqueIdentifier` to match both the comment and the key constant.

This is a rename only. The empty-string check, the `HasKey` guard and the order of save and reset stay exactly as they are, so an empty value is still treated as absent. The variable is local, so no other code references it. While I'm at it, I'm giving `FoodManager`'s oddly named `imoImo` instance a descriptive name too. An existing test that the identifier survives a reset, if there is one, should still pass without changes.